When a name passed to an object parameter matches nothing, the name is silently dropped unless the attribute is marked critical. A user who mistypes one name in a list gets no sign of it. If every name misses, the parameter still binds, to an empty result, and the cmdlet runs on nothing without complaint. Wanted: if no name matches, binding fails with the not-found error. If some match, the cmdlet runs on the objects found and reports each missing name as a non-terminating error. A critical attribute keeps failing on any miss.

Today the transformation turns each item into a name and calls FindByName on it. When the lookup comes back empty and Critical is set, it throws an ArgumentTransformationMetadataException with "Could not find any of the objects specified by name: '...'". Otherwise it adds whatever was found, which may be nothing, and moves on. A non-critical miss therefore leaves no trace. When every name misses, result is empty, so the method returns an empty array because result.Count is not 1. Binding succeeds and the cmdlet quietly does nothing.

The case where nothing matched at all is simple. I collect a VimException for each miss, with ErrorCategory.ObjectNotFound, the id Core_ObnArgumentTransformation_ObjectNotFound, the same message text and the name as target. If result ends up empty, I throw ArgumentTransformationMetadataException with the first miss's message and that exception as the inner one. The Critical path stays as it is and still throws on the first miss.

The partial case is harder. The transformation runs during parameter binding, and it has no reference to the cmdlet, so it cannot write a non-terminating error there. It also cannot throw, because that would discard the objects that were found. So I park the misses in a [ThreadStatic] list, keyed by the array of objects this transformation produced. Binding and the cmdlet's processing probably happen on the same pipeline thread. The cmdlet base class then calls a new internal ReportNamesNotFound with MyInvocation.BoundParameters.Values, inside the try where the CmdletErrorCallback is already pushed and just before step(). The errors go through ErrorService.ProcessErrorEnsureNonTerminating, so they land on the right cmdlet as ordinary non-terminating errors.

I match entries to the cmdlet by reference equality between the bound values and the found objects. That way an entry is reported only by a cmdlet whose parameters actually hold the objects from that transformation, not by some unrelated cmdlet that runs later on the same thread. The bound values need flattening: a parameter may hold a single object or a collection, so I expand any IEnumerable except strings before comparing. Entries are removed once reported, so a later step on the same cmdlet does not report them twice.

Separately, FindByName calls core.GetObn for non-connection names. I create the OBN cache on core right before that call so the lookup has a cache to work with. I still need to check whether calling CreateObnCache repeatedly is cheap and harmless.

Tests should cover four things. With a mix of good and bad names, the cmdlet runs on the objects found and emits one non-terminating ObjectNotFound error per bad name, with the name as target. With only bad names, binding fails with the not-found message. With a critical attribute, a single bad name still fails binding. In a pipeline of two cmdlets on one thread, the error is reported by the cmdlet that received the found objects and only once.